In RoadSpineRule, the breadth-first component traversal keeps its pending nodes in a Queue that is named `stack`. A comment has to explain that the name is wrong. The name should say what the collection is, so readers don't mistake the walk for depth-first. This belongs to a wider cleanup of misleading names.

The component walk in RoadSpineRule starts from `start`, enqueues each unvisited neighbour after `visited.Add` succeeds, and dequeues in FIFO order. That makes it breadth-first. The variable is still called `stack`, so a comment beginning "Despite its name this is a queue" is there to warn readers. Renaming the variable to `queue` removes the need for that warning. I'll keep only the part of the comment that says the traversal is breadth-first and that the order doesn't affect which component a node belongs to. I am not going to make the walk depth-first to match the old name. The edge count and the ordinal-smallest representative don't depend on visit order, and the current behaviour is fine.

This is purely a rename of a local, so the Enqueue, Dequeue and Count uses all update together and nothing outside the method is affected. There is no new behaviour for a test to pin down. Existing tests that check component grouping and representative selection should still pass unchanged. The same cleanup touches RightOfWays, WriteDebugMessage and GradingFeatureLinesWorkBase elsewhere.